After a duplicate scan finishes, whether it completes, is cancelled or fails, the choose and clean actions stay unavailable. Users should be able to choose again once the scan is done, and clean whenever the scan found duplicate groups.

The RunWorkerCompleted handler for dupScannerWorker sets Processing and DuplicateScan to false and clears Categories. It then checks Cancelled and Error before it reads e.Result, because Result throws in those cases. On success it replaces Categories with the returned collection. It never touches ChooseState or CleanState, so whatever disabled them when the scan started probably still holds afterwards. The user can't pick a new folder or clean the results without some other path re-enabling them.

I'll set ChooseState to true unconditionally next to the other resets, so a cancelled or failed scan gives choosing back too. CleanState is different. It should only become true after the new collection is assigned, and only when it is non-empty, so I'll compute it as Categories.Count > 0 there. On the cancelled and error paths the handler probably returns before the assignment, which leaves CleanState unchanged. I still need to check what it holds then. Tests should cover three cases: an empty result gives ChooseState true and CleanState false, a non-empty result enables both, and a cancelled scan re-enables choosing.